In the bag, when the Items tab (or any shop tab) fills past its starting slots, an extra slot is made for the overflow. That slot is not properly kept. After switching to another tab and back, the row can show the overflow slot more than once, and dragging one slot onto another can swap the wrong items. The row should look the same after a tab switch as before it, with each slot shown once. A drag should swap exactly the two slots involved, and the saved slot order should reflect only that swap.

Today `CreateNewSlot` numbers a new slot one past the `SlotNo` of the last entry in the tab's `itemSlotsEmpty…` list, and its summary says plainly that the slot is not added to that list. So once the initial slots run out, the extra slot exists in the row, but the per-tab list that tracks the row's slots does not know about it. When the tab is rebuilt on a switch, that list is probably what gets walked. A slot missing from it would fall out of step with the rest: the row can show it twice, and later slots can end up with numbers that don't match their places. The drag-and-swap logic works by `SlotNo`, so a mismatch there would explain a drag hitting the wrong pair.

The fix I want is for the list to stay the single record of the row. Each case in the switch should append the new `InventorySlot` to its own list (Share, Boosters, Crystals, Foliant, Items, Bonus Runes) right after computing its number. I considered renumbering or rebuilding the lists on every tab switch. That would paper over the gap rather than close it, and it would leave a window where the list and the row disagree. The number must still be read from the list's last entry before the append, so the order inside each case matters. I'll also update the summary, since it currently documents the old behaviour.

The restore path that re-creates slots from `currentSlots` calls `CreateEmptyItems(1, tab)` and then copies state into `slots[i]`. If that goes through `CreateNewSlot`, which I still need to confirm, the slot's number would come from whatever the list's tail is at that moment. I'll set `slots[i].SlotNo = i` explicitly so the restored slot's number matches its place in the row and in the saved order.

A test should buy enough items to overflow the Items tab with the bag open, then switch to Boosters and back. It should check that the last stored slot (ItemsSlot8) is followed directly by the equip slot, with no repeat. It should then drag ItemsSlot2 onto ItemsSlot1 and check that only those two trade places, that the tail is unchanged, and that `itemsTabItemTypes` saves as 10,12,11,13,14,15,7,8,9.